The rank detail item chooses between female and male avatar icons by comparing the player's gender to a separate gender enum. Other screens read gender through the login choice. This item should use the same source so every screen agrees on whose icons to show.

Today RankDetialUIItem compares Singleton<MainPlayer>.Instance.Gender with (int)GenderType.Female. The result decides whether the F variants (avatarID1F, avatarID2F) are looked up through AvatarConfigDate. The same comparison appears twice, once for the first avatar slot and once for the second. Elsewhere the code is moving to one convention, LoginModule.ChooseGener. PVEUIControl, MyChestModule and RankItem all switch to it, leaving behind Sex.GIRL, UserBase.Gender_Male and GenderType.Female. If this file keeps GenderType, its integer value may not match what the login screen stores in Gender, and female players would see male icons. I haven't confirmed the numeric values; that still needs a check.

I'll swap both checks to (int)LoginModule.ChooseGener.girl and keep the else branches as they are. The "0" guards on avatarID1 and avatarID2 stay as they are. A test should set Gender to the girl value and assert that the F icon is chosen in both slots, then set the boy value and assert the non-F icon.